The content repository service is re-created per resolution, so its content cache is not reliably shared, and the cache is read without synchronization. Also, asking for ancestors below a root that is not actually an ancestor returns the whole ancestor chain instead of nothing. The repository should be one shared, thread-safe instance, and that ancestor query should return an empty result.

I want LiMoContentRepository registered with a singleton lifecycle so that every caller uses one `_contentCache`. Once it is shared across requests, the unlocked `TryGetValue` in the node-building method becomes a problem. The writes and the clear probably already take `lock (this)`, as they do in the sibling repository. But a dictionary read that runs alongside a write can see corrupt state. So I wrap the lookup in the same lock. I release it before building the node, which keeps the repository calls outside the lock. Two threads may occasionally build the same node, but the later write simply overwrites the earlier one. The sibling file gets the same read lock, and its comment is updated to match.

In the method that trims ancestors from `rootContentId` down, `IndexOf(root)` returns -1 when the root is not in the chain. Then `Skip(-1)` skips nothing and `Take(Count() + 1)` takes everything, so the whole chain leaks out. I return `Enumerable.Empty<IContent>()` in that case. A test should check that a non-ancestor root gives an empty sequence and that a real root still yields the chain from the root onward.